When saving a supply from the e-invoice supply generation window, the suggested file name is built from the customer name, the customer card's billing day and pieces of the issue-date field. It should instead be the supply name followed by today's date, so saved files match the supply they belong to.

Right now OnSaveFileClicked builds SFD1.FileName from mdNOME_CLIENTE, the billing-day text on frmFTE_SCHEDA_CLIENTE, and three Mid slices of txtDATA_EMISSIONE.Text (characters 1-2, 4-5 and 7-10). That reaches into another form for a customer-specific value that has nothing to do with a supply. It also depends on the issue date being typed with separators in fixed places. If the text is short or laid out differently, the slices just yield fewer or wrong characters, and the default name comes out truncated or garbled.

I'll use txtNomeFornitura.Text trimmed, so stray spaces don't end up in the file name, followed by Now.ToString("ddMMyyyy"). Formatting the current date directly always gives eight digits and doesn't depend on parsing any field. I'm not trying to reformat the issue date, because that would keep the fragile text dependency. An empty supply name still gives just the date, which the dialog lets the user correct. A test should check that the suggested name equals the trimmed supply name plus today's date in ddMMyyyy, with no customer or billing-day text in it.